When the application shuts down its single-instance pipe listener, the listener does not actually stop on Windows. It stays blocked waiting for a connection, and the pipe handle stays in use. Shutdown should end the listener promptly, so that stopping is clean and the pipe is released.

The stop path today sets bStopping to true and then calls objListener.Dispose(), relying on the comment's assumption that disposing ends the wait for a connection. On Windows that isn't so. A running WaitForConnection keeps the handle in use until the call returns, so Dispose alone leaves the listener thread stuck. The fix is to wake the listener first by connecting briefly to our own pipe as a client and sending nothing. WaitForConnection then returns, the listener sees bStopping, and Dispose can proceed. The listener's loop probably needs a look to confirm it checks bStopping after a connection and treats an empty connection as nothing to do.

I'll put this in a small helper, WakeListener(pipeName). It opens a NamedPipeClientStream on "." with PipeDirection.Out and calls Connect(100), so a missing listener costs at most a short timeout. Any exception gets swallowed, because if no listener is waiting there is nothing to wake. A test should stop the service while the listener is idle and check that its thread ends and the pipe name becomes free again.